The doctor list lookup fails because GetDoctorList has no implementation and throws as soon as a page calls it. It should return the active doctors whose name contains the typed word, matched regardless of case, with the doctor whose code is given listed first.

Today GetDoctorList just throws NotImplementedException, so any screen that offers a doctor picker fails when it is used. Neighbouring lookups already query through DataHelper.GetTable with numbered @p parameters, and the physiotherapy class reads DOCTOR by DO_CODE the same way through DataHelper.GetScalar. I'll follow that pattern. I'll select DO_CODE and DOC_NAME, keep only active doctors, and treat a null DOC_STATUS as active through NVL(DOC_STATUS, 'Y'). The match uses UPPER(DOC_NAME) LIKE against the word wrapped in % and upper-cased, which makes it case-insensitive.

I want the given doCode to come first without filtering out everyone else. So I'll order by a CASE that puts that code at 0 and all others at 1, then by name. The values are bound as parameters, not concatenated into the SQL like the discount lookups' searchStr. Null doCode and null sWord both become "". An empty word then matches every active doctor, and an empty code simply ranks no doctor first. A test should cover three things: inactive doctors are excluded, the match ignores case, and the chosen doctor leads the list.